When the transaction queue is closed, callbacks still waiting in it are invoked with false, and callbacks submitted after close are still queued. Nothing will ever process those. Both cases should invoke the callback at once with true, so callers are not left waiting.

Right now Close drains whatever is left through NextTransactionToProcess and calls each delegate with false, on the thread that calls Close. The enqueue method checks something at its top and may return early. Past that, it always pushes the callback onto m_pendingTransactions and signals m_startProcessingTransactions, even after the worker has been torn down. A callback submitted after Close therefore sits in the queue and never runs. That is probably what shows up as the hang. I'm treating m_transactionsThread being null as the sign that the queue is closed, but the teardown path still needs a look to confirm it gets cleared before or while draining.

The fix has two parts. Draining now passes true, and the comment above that loop has to be corrected to match. Enqueue checks m_transactionsThread under m_pendingTransactionsSync, so the check and the push are atomic with respect to Close. When the thread is gone, the callback is run with true. I invoke it only after m_pendingTransactionsSync.Set() in the finally block, not inside the lock. That way a callback that re-enters the queue or blocks cannot deadlock on the sync event.

Every caller that interprets the boolean has to be checked, because the meaning on the close path flips. A test should show two things. Callbacks pending at Close each fire exactly once with true. A callback submitted after Close fires immediately with true and is not left in the queue.